Saving a player module status always stores type 20 with int1 set to 1, whatever the request sends. So a client can never clear the Facebook button flag back to 0. The status written should be the type and int1 the request asks for.

Today CustomPlayerModuleStatus ignores the request's values when it fills in the record. It hard-codes p.Type to 20 and p.Int1 to 1, then zeroes Int2 through Int4. A request that sends int1 of 0 still stores 1, so the flag can be set but never turned off. The obvious fix is to parse the incoming type and int1 strings and store them. Int2 through Int4 stay at zero as they are now. One open question is what happens when type or int1 is not a valid number, since int.Parse would throw. I still need to look at whether earlier validation in the method already rejects bad input before this point.

The existing test seeds int1 as 0 and only checks a write of 1, which the hard-coded value already passes. I'll change the seed to 1 and first send int1 of 0, then assert that Module(20).Int1 reads 0. After that the test keeps its existing write of 1. This covers both directions and proves the stored value follows the request rather than a constant.